The full-count inventory tickets, in both the 58 mm and 80 mm templates, have to split each line's CantidadDiferencia into two columns. A positive difference prints as the surplus with a zero shortfall. A negative difference prints as the shortfall, keeping its sign, with a zero surplus. Nothing checks this today, so an edited or missing binding on the surplus or shortfall label could ship unnoticed and give a wrong count on the ticket. I want a test on both templates that fails if either label loses its binding or splits the difference the wrong way.

The test class already builds report templates from a token, a session and the existing Solicitud helper, and walks bands through Bandas. Nothing in it looks at the two labels on the full-count line. lblCantidadSobrante and lblCantidadFaltante depend only on their Text expression bindings, and those can drift without any compile error. I will write a theory over DramelinReportTemplateTicket58mmInvTotal and DramelinReportTemplateTicket80mmInvTotal. It creates each template through Activator with the same constructor arguments the other tests use.

I could render the report with an object data source and read the printed text. That brings in data binding, formatting and document generation just to check two numbers. Instead I serialize the report with ToByteArray, load it as an XDocument, find the element whose Name attribute is each label, and take the Text entry under ExpressionBindings. If that entry is missing, Assert.True fails and names the label, so a dropped binding is reported clearly. To evaluate the expression I add it as a computed decimal column on a DataTable that has a CantidadDiferencia column. This only works if the expression stays within syntax that DataTable also accepts, such as a plain Iif comparison on the field. That is probably how it is written now, but I still need to confirm it. A DevExpress-only function would make the test throw, not pass.

The two rows are 2 and -3. The test expects surplus values of 2 and 0, and shortfall values of 0 and -3, so the shortfall must keep its negative sign rather than flip it. A difference of zero is not covered. The class needs new using directives for System.Data, System.IO and System.Xml.Linq. No production code changes here, but if either template's expression turns out wrong, that template has to be fixed.